When a profile is saved in PlayerPrefs, any cup slot missing from that profile gets no content. Such a slot should instead use the matching subfolder under ExternalCup, the same as when there is no saved profile at all, so that every slot can show a cup.

The cup effect calls PQNormalEffectMgr._Instance.HasProfile(out fileInfos) and falls back to scanning the ExternalCup directory only when that returns false. If a profile exists but its dictionary has no entry for the current slot index, the code still takes the profile path. A later lookup by index is then probably missing or throws, because the fallback never runs.

The smallest fix is to widen the fallback condition so it also covers a profile that lacks the key: !fileInfos.ContainsKey(index). The directory scan then fills the slot exactly as it does with no profile. I prefer this to changing HasProfile, which other callers probably rely on. The || short-circuits, so when HasProfile is false, ContainsKey never runs on a possibly null fileInfos. A test should cover three cases: a profile that has the index uses the profile; a profile that lacks it falls through to ExternalCup; no profile at all still uses ExternalCup.